The device editor tests leave every form they open still shown after the test ends. A leftover form can become the active form during later tests and interfere with them. Each device editor test class, including the online ASi master tests, should close the forms its tests opened once it finishes.

DeviceEditorPages.Open puts the editor in a new form, calls Show, and never closes that form. Because of this, forms pile up over the whole test run. A later test that relies on the active form, or on focus, may get a stale device editor window in its place. The fix is for the helper to keep a list of the forms it shows and to offer a way to close all of them. Each test class then calls it in its Dispose. I make ASInterfaceOnlineTests implement System.IDisposable for this.

I use the class Dispose and not the ControllerFixture, because xUnit creates a new test class instance for every test and disposes it afterwards. That gives cleanup after each test, while the fixture lives for the whole class. Every device editor class needs the same cleanup: Profibus, EtherNet/IP, J1939, Sercos, Modbus and the ASi classes. After each test, no form opened by Open should remain.